The two image-deletion methods for T_Biz_BelratorUploadImage (by FCheckBillID and by FPhotoList) build broken SQL. A stray clause runs straight into the WHERE condition, so the statements fail or fail to delete. Deleting by bill number should work with the single parameter supplied.

StringBuilder.Append returns the same builder, so strILCols, strILVals and strSql all point to one object. The second Append, meant to hold the optional "and FBillType=@FBillType" (or "and FPhotoState=@FPhotoState") fragment, is glued onto strSql with no space. The text becomes "...=@BillNumberIDand FBillType=@FBillType". That reads as an undeclared variable @BillNumberIDand. Even with a space, @FBillType or @FPhotoState would have no value, because only @BillNumberID is put in the one-element parameter array. What runs is probably strSql, so both methods fail.

I'll keep the extra fragment in its own new StringBuilder so strSql holds only the delete with the ID condition. I won't add the type or state filter and a second parameter. The callers only pass BillNumberID, and that would change which rows get deleted. I still need to check whether strILVals is used later in either method. A test should confirm that the final command text contains only the FCheckBillID or FPhotoList condition and that matching rows are deleted without a SQL error.